Saving and reloading tables is unreliable in three ways. If a shorter table is saved over an existing longer file, stale bytes from the old file remain after the new content. Point values are written and parsed using the current culture, so a file saved on a machine with a comma decimal separator cannot be read back correctly elsewhere, and may even clash with the column separator. Validating a table for duplicate values reorders each segment's points in memory. Saved files should contain exactly the new table, read the same on any locale, and validation should leave the table unchanged.

The save path opens the target with FileMode.OpenOrCreate, which keeps the existing length. When the new content is shorter, the old tail stays in the file and gets read back as extra rows or garbage. The code comment already admits this. FileMode.Create truncates an existing file or creates a new one, which is what a full rewrite needs. The rest of the write, including the exception handling around the stream, stays as it is.

Values are written by string concatenation, so pt.Val1, Val2 and Val3 are formatted with the current culture. On the read side, Convert.ToDouble(val) also uses the current culture. A German-locale machine writes "1,5", which collides with commaStr as the column separator, and an en-US reader then misparses it. I will format each value with ToString(CultureInfo.InvariantCulture) and parse with Convert.ToDouble(val, CultureInfo.InvariantCulture), so the file format no longer depends on the machine. Files already written with a comma decimal under a non-invariant culture will not parse this way. That is acceptable because they were ambiguous anyway. Whether any other numeric formatting in this file needs the same treatment still needs a look.

For duplicates, the validation loop calls the copying overload CheckDuplicates(metaData, points) and then runs the per-column CheckDuplicates(column, name, points) again on the array that Segment.Points returns. The comment says that is the stored array and that the per-column check sorts it in place, so validation silently reorders the segment. Because the copying overload already checks every column, the repeated checks add nothing and only cause the side effect. I will delete them rather than clone the array before each call. Cloning would keep a duplicate check that does no new work.

Tests should cover three cases. First, save a long table and then a shorter one to the same path, and confirm the file contains only the new rows. Second, save and load under a culture with a comma decimal separator, and confirm the values round-trip and the columns split correctly. Third, validate a segment whose points are out of order, and confirm both that the order is unchanged afterwards and that duplicates are still reported.